The scene builder helper for the Bonus Fifteen games takes a parameter called `manager` that is really the whole list of component types for the manager object. The name is misleading. It should be named for what it holds, so the helper reads correctly at a glance. Behaviour must stay unchanged.

BfGame takes a params array of System.Type named `manager`. It passes the whole array to Lay.Root and names the root object after the first type's Name. It then looks up that first type with GetComponent to set "bonusMessageObject". So the array holds all the component types to attach, and the first one doubles as the board script. Calling the whole thing `manager` suggests a single type, and it makes `manager[0]` read oddly. I am renaming it to `components`. I considered splitting it into an explicit first type plus a params tail. That would change the signature, and every caller would need a look, so a plain rename is less disruptive.

This is a rename of a parameter only. Callers use positional params arguments, so they probably need no edits. One edge case stays as it is: an empty array still fails on index 0, and I am not changing that here. No new test is needed beyond the existing scene-building runs still passing. The name Lay.Root assigns and the bonusMessageObject wiring should come out exactly the same.